The fast bitmap wrapper in Agora.Model.Utils keeps the row stride in bytes in a field called `_Width`, and a comment has to warn readers that it is not the pixel width. The name invites mistakes: anyone reading `y * _Width` or `_Width * _Height` will assume pixel units, and padded rows make that assumption wrong. Rename the field so it says what it holds, and keep the pixel access, hashing and cropping behaviour exactly as it is today. The goal is code that is easier to trust and maintain, with no functional change.

When the bitmap is locked, the class stores `_BitmapData.Stride` in a private field named `_Width`, with a comment explaining that it is really the stride in bytes. That field feeds every address calculation. GetPixel and SetPixel compute `_PtrBase + y * _Width + x * sizeof(...)`. The hash routine sizes its copy buffer as `_Width * _Height`. The cropping loop offsets rows by `(startY + y) * _Width` in the source and by `y * newFastBitmap._Width` in the new bitmap. The arithmetic is right, because a row offset in bytes has to use the stride. Only the name is wrong.

The name matters because it misleads. Stride and pixel width differ by bytes per pixel and by row padding, so someone who later writes a loop bounded by `_Width` as a pixel count would go out of range. The comment was there to guard against that, but a comment sitting next to the lock call does not travel with each use. Naming the field `_Stride` puts the meaning in every expression, and the comment can be reworded to speak of the stride directly.

One alternative is to leave the field alone and add comments at each use site. That adds noise and does not stop the misuse. Another is to keep a real pixel-width field next to the stride. Nothing here needs the pixel width, and the bitmap already exposes it through `_WorkingBitmap.Size`, so a second field would only be state that can drift. The plain rename is the smallest change that removes the confusion.

Behaviour has to stay identical, so this should be a rename of every use with no change to the formulas. Two places need care. The cropping code reads the field from another instance (`newFastBitmap._Width`), so that access must change too. The hash buffer is stride times height, so it includes padding bytes, and that stays as it is. Because the field is private, nothing outside the class should break. Still, I need to check whether the class is partial or whether reflection or other files touch the old name, and the other files in this change probably need a look to make sure nothing refers to it.

There is an existing quirk I will note but not change. GetPixel switches on the pixel format, but SetPixel always writes a 32bpp struct. Fixing that is separate from this rename.

For tests, the useful ones check that the rename did not shift any arithmetic. I would use a 24bpp bitmap whose width makes the stride larger than width times three, so the row has padding. On that bitmap, set known colours and read them back at pixels across several rows, including the last column. I would then crop a sub-rectangle and compare each pixel against the source, and check that the hash of an unchanged bitmap is the same before and after the refactor.